TweenRotate uses a redundant `base.` qualifier when it reads the component's own Transform and when it toggles `enabled` in Start, the Once branch of the update, Play and PlayRewers. This is noisy and unlike idiomatic Unity code. Remove the qualifier so the script reads cleanly, with no change in behaviour.

TweenRotate derives from MonoBehaviour. Right now it calls `base.GetComponent<Transform>()` in Start. It also writes `base.enabled` in three places: to stop itself when a Once-style tween finishes, and to start itself again in Play and PlayRewers. None of these members are overridden or hidden in this class, so `base.` resolves to the same inherited members the bare names would. The qualifier adds nothing and only makes readers wonder whether a shadowing member exists.

Before dropping it, I need to confirm the class declares no field, property or method called `enabled` or `GetComponent`. If it did, the unqualified names would bind to that instead. The class members visible here (Curve, From, To, PlayStyle, factor, m_From, m_To, CurTransform) don't conflict, but the rest of the class still needs a check. I'm leaving the `this.` qualifiers on fields alone to keep the edit narrow. Nothing outside the file should change. A test should check that Play and PlayRewers enable the component and that a Once tween disables itself at the end, exactly as before.